The timeline web part's source is hard to read because many fields and locals have misleading, misspelled or meaningless names. Examples are a tooltip flag spelled "toltip", an instance counter named after something unrelated, navigation buttons named "down" and "up" when they mean previous and next, a flag about events crossing week rows named after Christmas, and a variable holding the last event id named as if it were a month. I want these names to say what the values actually are, so the rendering logic can be maintained safely. Rendered output, configuration keys and behaviour must stay exactly the same.

The code works, but several names actively mislead. The field `ewsID` holds the instance number taken from `AETLInstanceCounter % 99`. It is used to keep the generated `AETLpageReload` script function unique per timeline on a page, so `instanceID` describes it. The "show location in tooltip" flag is spelled `toltipShowLocation`. In `CreateChildControls` the previous and next image buttons are locals called `arDown` and `arUp`, even though their handlers are already `prevButton_Click` and `nextButton_Click`.

The gradient colouring block uses `ugr`, `bg1`, `bg2` and `colorGR`. What it really computes is a percentage and then red and green components, red falling from 255 once past 50 and green rising to 200 up to 50. `eding` keeps the real end date before `ed` and `sd` are clamped to the visible range. In the week view, `nowQtr` is commented as "the current quarter from now", but it is actually the quarter-hour slot of the event start. In the year view, `longY` is the first month of the displayed span, shifted back by 12 for a follow-up year.

In the row-filling code, the local `test` remembers the last tooltip text written to the print row, so it does not get duplicated. `eventMonth` stores an event id, not a month. `crossedXmas` marks that an event continues from the previous week row, which is exactly what the comment beside it already says. I will rename each of these to match its role: `printedInfo`, `lastEventId`, `crossedWeek`, `realEnd`, `startQtr`, `firstMonth`, `percent`/`red`/`green`/`gradientColor` and `prevButton`/`nextButton`. The misleading comments on `nowQtr` and `eding` get rewritten at the same time.

This has to be a pure rename. Anything that leaves the process must stay untouched. That covers the parsed configuration key "tooltiplocation", the control IDs "AEcalprev" and "AEcalnext", the CSS class names, the generated JavaScript function name prefix, and the trace text in `dmp`, such as "Instance=" and "crossed=". Only the C# identifiers and comments change, so the emitted HTML and script should be byte-for-byte the same. I deliberately leave the logic alone, for example the quarter arithmetic and the `startQtr = (-1 * i)` wrap trick. Changing behaviour inside a naming pass would make both harder to review.

The real risk is collisions. C# forbids a local that shadows another local in an enclosing scope. So I still need to check that `red`, `green`, `percent`, `gradientColor`, `realEnd`, `startQtr` and `firstMonth` are not already declared elsewhere in those methods, including in other `case` branches that share the switch scope. The same check applies to `prevButton` and `nextButton` within `CreateChildControls`. I also need to confirm that no other member is already called `instanceID` or `tooltipShowLocation`. A missed use of an old name would fail to compile, which is at least loud. The one quiet failure would be a new name that happens to bind to some other existing member, so a search for each new name before renaming matters.

To verify, a build must succeed with every old identifier gone. Beyond that, the thing to pin down is unchanged output. I would render the day, week, month and year views with a fixed data set and compare the HTML against output captured before the rename. The data set should include an event crossing a week row, a gradient-coloured event, an event ending in the following year, multiple instances on one page with page reload enabled, and the tooltip location option both on and off.